When one saved colour in ChangeColor is missing or can't be parsed, every later slot is skipped too and keeps its scene colour. Only the bad slot should fall back to its scene colour, and the valid saved colours after it should still load.

Today Start wraps the entire loop over colors in one try. Each pass reads a stored "r;g;b" value, parses three floats with float.Parse, sets color, and calls change(), which reads the slot from a field set earlier in the pass. If any key is missing or malformed, the exception escapes the loop and the empty catch ends Start. The remaining slots never get their saved values. The fix is to move the try inside the loop, so each slot succeeds or fails on its own. I could instead check for the key and use TryParse, but keeping the per-slot exception catch is the smallest change and still covers every kind of failure.

I also need to correct the summary comment, which describes the old behaviour. The note that the slot field is left at 5 after a full loop still holds. A test should save slot 0 as bad and slot 1 as good, then check that slot 1 is applied while slot 0 keeps its scene colour.